Some local variables across the codebase have misleading, misspelled or shadowing names. In the wheel animation loop, a local called `transform` hides the component's own transform, which confuses readers and invites mistakes. Rename such locals clearly, without changing any behaviour.

In the wheel update loop, each entry of `wheelTransforms` goes into a local named `transform`, and that local's `localRotation` is set to `wheelAxisAngle`. The class is probably a Unity component, so `transform` is also the inherited property for the object itself. Inside the loop the local hides it. The code works, but anyone adding a line there that means the car's own transform would quietly rotate a wheel instead. Some analyzers probably flag this too. I'll name the local `wheelTransform`, which says what it holds. I could index `wheelTransforms[i]` directly, but keeping a named local reads better.

This is one rename among similar ones elsewhere: fixing typos like `rawImagetTransform`, dropping underscores on locals such as `_target` and `_targetAngle`, and replacing names like `smn`/`smx` or `currentDateTimeInMillis` that mislead or say nothing. Behaviour stays the same, so there is nothing new to test. It only needs to compile and the wheels still need to spin as before.